Two comments in the request-handling code of the SQLite transport begin with tracker-style ticket numbers (#3952 and #4019). These numbers mean nothing to readers of the code. The comments should keep their descriptive Russian text without the numbers, so they stay accurate and easy to read.

The block that checks the "RequestCheckRowHasDoubleInOutercodesForDocs" attribute has a comment starting "#3952: OBMETRO:". The block that checks "RequestCheckInnercodeInDb" has one starting "#4019:". The numbers are probably ticket references. Without access to that tracker they add nothing, and they will go stale. The text after each number already says what the branch does: a document integrity check, and counting duplicate innercodes. So I only strip the prefix and leave the wording as it is, including the "OBMETRO:" tag. I won't rewrite or translate the comments here. That would widen a purely cosmetic cleanup.

No behavior changes. The attribute checks, the GetAttribute calls and the existing English note about required attributes all stay the same. Nothing needs testing beyond confirming the file still compiles. It might be worth searching for other "#NNNN:" comments elsewhere, but I'll keep this edit to these two.